Service contract data stored in a content's details is read and written by typing key names such as "ContractNumber" or "EndDate" as raw strings wherever they are used. A typo silently produces a missing value. The keys should be defined in one shared place next to the existing process names, so every consumer uses identical spellings.

This helpers class already groups fixed names into nested static classes, for example ProcessNames. Service contract fields in a content's details have no such home. The keys are AppId, CoverageName, ContractNumber, StartDate, EndDate, DurationDays, ScsCode, ServiceDescription, ServiceName and SerialNumber. Code that reads or writes them probably repeats the literals. Since the details are looked up by string, a misspelled key just finds nothing and raises no error. I'm adding a nested static class of const strings beside ProcessNames, following the pattern already here, rather than an enum, because the values are used directly as dictionary keys.

Each constant's value must equal its name exactly, because data already stored uses those spellings. Changing a value would orphan existing entries. The other files that build or read contract details need to switch to these constants; I still have to find every call site. A test should check that each constant matches its expected string, so a rename cannot quietly change a stored key.